Every tile's background and stair currently show the same sprite frame, or the frame doesn't change, even though each tile asks for a random one. Each tile should show its own randomly chosen frame, without touching the shared background and stair materials.

When a tile is built, its stair renderer gets its own copy of the material via new Material(stair). The background probably gets a copy in the same way. But the sprite managers are initialised with the shared source materials, background and stair, not with those copies. So when randomize runs, it edits the shared material instead of the one the tile actually renders. That material may not be on any renderer, or it may be shared by every tile. Either way, the per-tile randomisation is either invisible or the last tile wins for all of them, and it may also dirty the source material.

The fix is to hand each SpriteManager the material its own MeshRenderer is using. I could keep the new Material in a local variable instead, but reading it back from the renderer also covers the background path, where I still need to confirm the copy is assigned. If no unique material was assigned there, the material property gives back an instance anyway. The 1×9 and 5×1 grid sizes stay as they are. A test should build two tiles and check that each one's renderer material is the one being offset, that the two can differ, and that the shared background and stair materials stay unchanged.